The Cloud shape no longer builds reliably next to the project's own shape classes. Bare names like Path and Polyline can now resolve to IconCtrl types instead of the WPF shapes that Cloud actually creates and casts. Cloud should clearly work with the WPF Polyline and Path again, so it compiles, loads from XML and refreshes its outline as before.

Cloud refers to Polyline and Path by their bare names. It builds a Polyline from the offset table, has a constructor that takes a Polyline when loading from XML, casts the element to Polyline when reinitializing, and casts _element to Path in Refresh before calling PointsToPath and setting the stroke. Inside namespace IconCtrl there is a class named Path, since it has constructors taking a polyline, and there is an Ellipse class too. So a bare Path resolves to IconCtrl.Path rather than System.Windows.Shapes.Path. The cast in Refresh then targets the wrong type, and PointsToPath on PolyCurve expects the WPF Path. Polyline probably needs the same care for consistency and safety.

A using alias would also work. But the neighbouring files I am touching, such as PolyCurve, PortLocator and the Path class, spell out System.Windows.Shapes in full, so I do the same here. PolyCurve.Initialize already takes a WPF Polyline, so Cloud's calls must pass that exact type. A test should build a Cloud from a WPF Polyline and call Refresh. It should check there is no invalid cast and that the stroke and thickness are applied. It should also check that reinitializing clears the children and rebuilds only one shape.